The LaserEye enemy has two problems. When it faces right, its laser bullet appears on its left side even though it flies right, and the mirror case has the same fault. When it dies, its death handling can run more than once before the object is gone, so the death effects and rewards can repeat. The shot should start on the side it travels toward, and each death should count once.

In the shooting branch, when theScale.y == 180 the comment says the player is to the right and the velocity is +100. But DirectionofShoot.x is decreased by 0.7, so the bullet spawns on the left and passes back through the eye. The else branch has the same mismatch. I'll swap the offset signs so each spawn point sits on the side of travel, and reword the comment so it states that. The speed of 100 and the 2.4 coolDown stay as they are.

The death problem comes from Destroy(gameObject) not taking effect until the end of the frame. The death block is probably reached from a per-step method, so a second physics step in the same frame can enter it again. Setting enabled = false right after Destroy is a one-line change that matches the other enemy scripts, and it avoids adding a flag to every class. I still need to confirm that the death check does not sit in a collision callback, because Unity sends collision messages to disabled behaviours too.

A test should run more than one fixed step in the frame of a kill and check that the rewards are granted exactly once. It should also check that in both facings the bullet spawns 0.7 to the side it moves toward.